The client is fragile with server data it does not fully expect. An atelier whose recipe belongs to a trade the client has no name for should still show that recipe on its card, falling back to the trade's raw id and level. Emblems and easel pictures can mark empty pixels with '.', and the look editor must cope with these. From the picture section it must also be possible to take the picture off the easel, with its title filled in. Otherwise players lose cards or the editor mid-game.

The atelier card builds each recipe line from the catalog: a bullet, the output, an arrow, the inputs with their display names and counts, and the required trade and level in brackets. The trade part probably goes through a lookup of known trade names, so a recipe with a profession such as "smith" may produce nothing, or throw, instead of a line. The fix I want is a plain fallback: if the client has no name for the profession, print the id as it comes. The card then reads "● nail ← Дерево ×1 (smith 2)". That is better than hiding the recipe, because the player still needs to see what the atelier is making.

The look editor gets the same kind of robustness. `my_look` can carry the look's own emblem, and also an easel picture with its colors, pixels and a title. In both, '.' means an empty pixel. Any parsing that expects every character to index the palette probably breaks on it. So '.' has to map to "no pixel" in both shapes: the emblem's palette of indexes and the easel's list of hex colors. The picture section ("Картина") needs a "Взять с мольберта" action that loads the easel's pixels and puts `easel_title` into the title field.

Tests should pin three things. The exact card text for a recipe with an unnamed profession. That saving a changed hairstyle still sends `set_look`, even when the look carries an emblem with '.' pixels. And that taking from the easel leaves a field reading "Закат". I am making the street emblem, journal and reconnect changes in other tests alongside this. The street test there also checks that no exception is logged, so I should check the easel and emblem paths don't log errors either.